The gold-mining tax (CTC) rate comes out wrong when a mine reports a loss. The formula y − y·5/x with a negative profit fraction gives a rate above the nominal rate instead of zero. A loss should give a rate of zero, while the reported ratio stays as computed.

GetGoldMiningRatioAndRate computes the ratio x as profit over revenue in percent, then the rate as y − y·5/x, clamped so it is never below zero. It returns zeros when revenue is zero. The clamp only works while x is positive. With a loss, x is negative and y·5/x is negative too, so subtracting it pushes the rate above y. For a profit of −10 on revenue of 50 with y = 34, the ratio is −20 and the formula gives 42.5. The lower clamp never fires, so the loss goes through as a higher tax rate than a profitable mine would pay.

Clamping the result to y would hide the bug without fixing it. Instead I handle a non-positive ratio explicitly and return rate zero, while keeping the negative ratio in the result so the fraction is still reported truthfully. A ratio of exactly zero (zero profit on positive revenue) would mean dividing by zero. I need to check whether the current code already guards that case; the same guard should probably cover it. The test should pin down the loss case: inputs −10, 50 and 34 should give ratio −20 and rate 0. The existing positive, below-threshold and zero-revenue cases should keep their values.